The emulation managers can't currently use tiles as sources of emulated HID keyboard keys, mouse actions or media keys, because tiles don't declare that they can send these. A tile's controls should be able to drive keyboard, mouse and media-key emulation like other devices can.

Right now EvratixTile, the abstract partial base for all tile types, only implements IHibernates. The emulation managers look for devices that implement IEmulatesHidKeyboard, IEmulatesHidMouse and IEmulatesMediaKeys. Those interfaces probably live in PRIRORA.NorsaRo, so I need that using directive. Since the tile doesn't implement them, the managers skip tiles entirely. I'll add the three interfaces to the base class so every tile type gets them at once. Doing it per tile type would only repeat the same declaration in each constructor's class. The summary comment should say that the tile types the keys, mouse and media keys the emulation managers send.

Because the class is partial, the members these interfaces require can go in another part of the class. I still need to check what each interface requires and where those members belong. I also need to check whether derived tile types already declare anything that conflicts. A test should confirm that a faked tile, made with FakeATile, shows up as each of the three emulation interfaces.